The private `Set(bool flag)` method on `BarrierGenerator` takes a parameter named `flag`, which says nothing about what it means. Anyone reading the method has to trace its uses to learn that true means the barrier is blocking and false means it is open. The parameter drives node movement blocking, link drawing, particle emission, the animator, lights, the extra objects and linked barriers, so an unclear name here makes the whole method hard to follow. The parameter should have a name that states its meaning, and behaviour must stay exactly the same.

Right now `Set` takes `bool flag` and uses it everywhere. It passes it to `SetBlockedMovement_Enter` and `SetLinkDraw` on `nodeA` and `nodeB`. It assigns it to the particle emission's `enabled`. It picks between the "Unblock" and "Block" animations and sets the animator's `isBlocked` bool. It toggles each entry in `lights` and `alsoEnable`. It decides whether linked barriers in `alsoTrigger` are unblocked or, via `SM_BlockAlso`, blocked. At the end it is stored in `isBlocking`. Each of these reads as "true means blocked", so `blocked` is the honest name. The same generic `flag` name appears in `BattleIcon.ShowHealthWidget`, which is getting the same kind of cleanup as part of this broader pass.

I'm only renaming the parameter. I won't change the signature shape or turn the method into a pair like Block/Unblock. Block and Unblock already exist as callers and set `isBlocking` before calling `Set`. The comment about cycles through linked barriers depends on that ordering, so restructuring the entry points would risk the recursion guard. The method is private, so callers pass the argument positionally and nothing outside the class changes. I do need to catch every use inside the body, including the negated checks `!flag` in the animator branch and the linked-barrier branch, and the final `isBlocking` assignment. A missed one would not compile, so the compiler checks that the rename is complete.

Because the rename changes nothing at runtime, the useful test pins down the existing contract. Blocking a barrier should enable its lights, `alsoEnable` objects and particle emission, play "Block" and set `isBlocked` true. Unblocking should do the reverse, and it should cascade to `alsoTrigger` barriers without looping forever when two barriers trigger each other.